The HideBar task field has a default of -1, an integer, but the setting only means true or false. Tasks that never set HideBar may therefore behave or serialize wrongly. The default should be false, so bars show unless someone hides them.

In the field registration, each Task property is added with a name, a flag and a default value. ConstraintType uses -1, which likely means "unset" for an enum-like integer. HideBar also has -1, probably carried over from the line above. For a flag that only means hide or show, -1 is the wrong default type. Code that compares against the default, casts it to bool, or skips saving values equal to the default could misbehave. The value false states the intent directly: the bar is visible by default.

I am changing only the default argument and leaving the Add overload alone. The same registration exists in another file that uses localized captions, so it needs the same fix to keep the two in step. It is probably worth checking whether any reader or serializer treats -1 for HideBar specially. A test should check that a new Task's HideBar default equals boolean false, and that a HideBar set to true still round-trips.